In `_LiveObsPkgBucketizerThread`, the local that holds the configured memory extraction method is called `obsEnum`. The name says nothing about what it stores, so readers of this collection code get confused. It should be renamed to describe its contents, with no change in behavior.

In `_LiveObsPkgBucketizerThread`, a local int called `obsEnum` starts at 0. Inside the collection loop it is set from `Convert.ToInt16(_traceServiceConfiguration.MemoryExtractionMethod)`. Later it is cast back to `EMemoryExtractMethod` and passed to `_LivePrePostConfiguration` along with the trace device, protocol and source. The name is unclear: "obs" points to nothing in how the value is used. A reader has to trace the assignment to learn it is the extraction method. I'll rename it `extractionMethod` so it matches the configuration property it comes from.

I'm only renaming, not retyping. Storing the value as `EMemoryExtractMethod` and dropping the cast would be a fair next step, but that touches the conversion and could change how odd configured values are handled. A pure rename keeps behavior identical. The variable is local to this method, so the declaration, the assignment and the one cast site are the only places to update. The compiler will catch any use I miss. No new test is needed, since behavior does not change. A build plus the existing collection tests are enough.